The formatter mishandles the final token: a query ending "from\nt" keeps its line break, and a trailing comment loses its line-comment colour. CASE inside a bracket, as in "(case … end)", puts WHEN and END one column off. Both should match the rest of the output.

Today the parser calls setEndFrozenZone on the last token whenever isLastToken() is true, even when no frozen zone was started. That probably makes the last token keep its original layout and skip the normal rules. So "select a from\nt" keeps "t" on its own line, and a trailing "-- ünïcode" comment does not get LINECOMMENT_03. I will end the zone only when the token is in a frozen zone (roleToken.isInFrozenZone()), not special-case the last token elsewhere.

For CASE, the beautifier sets the primary indent to the previous line length plus a fixed 1. That assumes one blank before CASE, but "(CASE" has none. Using the token's own blank count, token.spa.getTotalNbrOfBlanks(), handles both cases. In the fold-marker loop, getNextLineInLoop hands out the last line again once lines run out, so I break out of the loop when none are left. Tests should pin "FROM t" on one line, the comment colour of the last token, the CASE/WHEN/END alignment inside brackets, and the line 5 fold marker.